The French comments in the Transition_Plateau script show up as garbled text. Accented words come out as things like "prÃ©viens", "derriÃ¨re", "SpÃ©ciaux" and "gagnÃ©". This makes the comments hard to read for anyone maintaining the code, and it looks broken in editors and code review. Other scripts in the project have the same problem. The comments should display their proper French accents again, so the intent of each section is readable. The code's behaviour must not change at all.

Today the comments in RetourMenuNormal, in the animation trigger block, in the "Si on a gagné en IA" branch, and above AttendreDecision contain sequences like "Ã©" and "Ã¨" where "é" and "è" belong. That is the classic sign of UTF-8 bytes being read as Latin-1 or Windows-1252 and then saved back. Each accented character became two wrong characters. Only comments are affected in the parts I am touching. The SetTrigger string arguments, the G_Multi and G_Victory conditions and the ChangeLayer calls all stay as they are.

The fix is to restore the intended characters: "préviens", "terminé", "derrière", "Spéciaux", "gagné". The file then needs to be saved as UTF-8. I could rewrite the comments in plain ASCII to avoid accents entirely, but that changes the authors' wording. Restoring the original text is more faithful. The same mojibake also appears in BillBoard, QuestionMarkCliquee and PartieSecret, where emoji markers and curly apostrophes were mangled too. I am correcting those alongside this file so the project is consistent. I also need to check that no other file in the project still holds these byte patterns.

Because only comments change, nothing runs differently, and a normal build is the main check. I will search the files for leftover "Ã" and "ðŸ" sequences. I will also confirm that the editor and version control keep the files as UTF-8, so the corruption does not return the next time someone saves. Any string literal shown to players, such as the language-dependent texts in AttendreDecision, still needs a look for the same damage. A corrupted literal there would be a visible bug, not just a cosmetic one.